Editing a module through SubmitForm wipes its audit fields. If the submitted form carries no AddUser or AddDate, the stored module loses who created it and when. Updating a module should keep the original creation information whenever the incoming values are empty.

When SubmitForm gets a keyValue, it loads the existing SysModuleEntity with base.FindEntity and copies the incoming fields onto it in place, AddUser and AddDate included. A typical edit form doesn't send those two values, so they arrive as null and overwrite the stored creator and creation date. A test that submits a module and then edits it with only FullName set ends up with a null AddDate.

Another option is to stop copying AddUser and AddDate on update altogether. I'd rather fall back with the null-coalescing operator, keeping the stored value when the incoming one is null. That still lets a caller supply explicit values and only protects against missing ones. The null check only works because both fields are nullable, which I'm assuming for AddDate. The test should submit a module, edit it with AddDate left unset, and assert that the stored AddDate is still not null.